When telemetry is turned off and later turned back on, the activity source from the pipeline that was shut down stays registered. Each restart then leaves an extra source with the same name. Shutdown should release its source, so that only the live pipeline's source remains.

The opt-out test already shows that TelemetrySetup.Initialize returns false when NANOFRAMEWORK_TELEMETRY_OPTOUT is cleared, and that TelemetryStartup.Initialize turns ExtensionTelemetry back on afterwards. Nothing checks what happens to the ActivitySource the earlier pipeline created. The shutdown path probably stops the tracer but never disposes that source. Because .NET keeps every undisposed ActivitySource in a process-wide list, a second source named TelemetrySetup.ActivitySourceName stays behind after re-initialization. The fix is probably to dispose the source during shutdown and let the next Initialize create a fresh one. That still needs a look in the setup code.

To pin this down, I extend the existing test instead of adding a new one, since it already drives the off-then-on sequence. After re-enabling, I register a throwaway ActivityListener. When a listener is added, its ShouldListenTo callback runs once for each live source. The callback counts the sources whose name matches and returns false, so it never actually listens to anything. I dispose the listener right away and assert that exactly one matching source exists.